Tapping where the Gas Plant is drawn over a corner of the Command Center opens the wrong building's sidebar. A tap should select the building the player actually sees on top at that spot, and a test should hold that in place.

The city's tap handler loops over the sprites and sets clickSpr for every sprite whose rect contains the world position. It never stops early, so when rects overlap, the last match wins. That is probably not the sprite drawn on top at that spot. The fix is to break on the first hit, so the first match in the list is taken. I still need to check that the list's order really puts the topmost sprite first. The ruin sprites are also pushed into stage.maps[0].sprites, and I want to see whether that registers them a second time and skews the order.

The test goes at the start of the existing sidebar test. It takes the building with ID 3 and its first cdGroups rect, centres the camera on it and waits a frame. It then taps the screen point for gas.X + corner.x + 2, gas.Y + corner.y + 10, and waits for "Gas Plant". The Barracks checks that follow stay the same.